The export routines no longer compile against the older .NET Framework this project targets, because the template paths now use a three-argument `Path.Combine`. The Trade and District exports, along with the other `.mdb` template exports, should build there again and still find their template files under `templates` in the application folder.

The Trade and District exports now build the template path with `Path.Combine(Application.StartupPath, "templates", "Trade.mdb")` and the District equivalent. That three-argument overload only exists from .NET 4.0 on. The project uses Jet 4.0 and WinForms, so it probably targets 2.0 or 3.5, where this call breaks the build. The same pattern appears for `Target.mdb` and `Enum.mdb` in other task files. Every such call site needs the same fix, and I still need to check the rest of the project for any others.

Nesting two-argument `Path.Combine` calls would also work. I'll use plain concatenation of `"\\templates\\X.mdb"` onto `StartupPath` instead, since it is short. Hard-coded backslashes are fine because Jet only runs on Windows. `StartupPath` normally has no trailing separator, and a doubled backslash would still resolve anyway. The check is that the project compiles on its target framework and each export still copies its template from `StartupPath\templates` to its destination.